The cancel-order table alert action still uses the old names for the shared alert action's display name and state. It needs to follow the current members so it builds again. It must still show its localized "cancel order" name, and a cloned action must keep the original's state and order IDs, the same way the close-position action does.

Today the `CancewelroToction` constructor clears `orderIds` and sets `ActionName` to the translation of "screen.tableAlerts.action.cancelOrder". `Clone` builds a new action for the new alert and copies `ActionState` and `orderIds` in its object initializer. The shared alert action members these rely on have probably been renamed to `cya` for the display name and `Enabled` for the state. I still need to confirm that in the base class. I could add back aliases named `ActionName` and `ActionState` in the base. I would rather move this action to the new names, because `ClosePositionAction` gets the same treatment. That keeps every action on one vocabulary instead of carrying two sets of names.

The comment on `Clone` stays true. The clone gets the ID list and the state, but no progress from a run in flight, so I copy only `Enabled` and `orderIds`. I still need to check whether `Enabled` covers everything the old state carried, or whether it is only a boolean. If it is only a boolean, some state could be lost when cloning. A test should check that a new action has the translated name. It should also check that a clone of a disabled action with some IDs stays disabled and keeps the same `orderIds`.